The ZoomBar control in LanleTor handles mouse down, move, up and leave for its drag handle, but code that subscribes to its MouseDown, MouseMove or MouseUp events never hears about them. A form can't react to the user working the zoom bar the way it can with any other control. Those events should fire as usual, while dragging and clamping keep working as they do today. The control's painting also creates GDI brushes, pens and a path on every paint and never releases them. They should be cleaned up each time.

ZoomBar overrides OnMouseMove, OnMouseDown, OnMouseUp and OnMouseLeave to track m_MouseDown and m_MouseOverHandle, but none of them calls the base method. In WinForms, the base OnMouseX raises the public event, so skipping it silently swallows MouseDown, MouseMove, MouseUp and MouseLeave for anyone subscribed. The fix is to call base first in each override. I put it at the top so subscribers see the event before the handle state changes. That keeps the existing drag logic untouched: a press only starts a drag inside m_HandleRect, and leaving the control still ends the drag.

While I'm here, the drawing code creates GDI objects each paint without disposing them. The hover fill makes a new SolidBrush inline, DrawHandle makes the Light and Dark pens, and the routine that fills with Brushes.Black builds a GraphicsPath gp. For the hover brush I wrap it in a using. For the pens and the path I dispose them at the end of their methods. A using around each would be tidier, but appending Dispose keeps the drawing code as it is. SystemBrushes.Control and Brushes.Black are shared system objects, so they must not be disposed.

A test should create a ZoomBar, subscribe to MouseDown, MouseMove and MouseUp, and invoke the protected OnMouseDown, OnMouseMove and OnMouseUp by reflection with a left-button MouseEventArgs. It should then assert that the events arrive in order. It fits next to the existing TickPosition clamping checks in the same test. The disposal changes aren't practical to pin down in a unit test.